The last-common inputs in the roof calculator misbehave in several ways. A last common left at 0 is sent to the calculation as a real 0 distance rather than meaning "where that side's commons end." After a roof is loaded, the two last-common boxes can be enabled or disabled in a way that does not match the loaded on-center option for that roof type. The option checkboxes hosted in the layout toolstrip can come out at the wrong size. Feet-inch boxes also show a decimal precision that does not suit the chosen unit system.

Today the roof settings are read by taking `FtInTextLastCommon.Value` and `FtInTextLastCommonMinor.Value` whenever the box is enabled, and using an empty `Single?` only when it is disabled. An enabled box holding 0 therefore passes 0 to the roof library as a real last-common distance. The intent is that 0 means "use where that side's commons end," and that is what the empty nullable already means. So I'll make the condition both `Enabled` and `Value > 0`. Negative values fall into the same branch and become Nothing, which seems better than passing a nonsense distance through. I'll add a short comment so the meaning of zero is clear to the next reader.

On load, the block that restores `OCFromRidge`, `OCFromIntersect` and `IncludeOverhang` sets the checkboxes but never touches the enabled state of the last-common boxes. Those boxes are probably enabled by a CheckedChanged handler. Whether that handler fires, and in what order, depends on whether the value actually changes, so the boxes can end up stale. I'll set `Enabled` directly right after the checkboxes. For `ValleyRoof` and `BlindValleyRoof` the controlling flag is `OCFromIntersect`; for the other roof types it is `OCFromRidge`. The minor box follows the major one. I still need to check that this matches what the existing handler does during interactive use, so loading and clicking agree.

The checkboxes are wrapped in `ToolStripControlHost`. A hosted control keeps whatever Size it had, which may not fit its text. Changing the loop variable from `Control` to `CheckBox` documents what is in the array. Setting `c.Size = c.PreferredSize` before wrapping sizes each box to its content. AutoSize alone is not reliable once the control sits inside a host, so setting the size explicitly is simpler.

In the unit-switching loop, each FtIn box already gets `BaseUnits` and `DisplayUnits`. I'll also set `DecimalPlaces`: 0 for millimeters and 4 for fractional feet-inches. Whole millimeters are enough for metric, and four places keep inch values precise enough. I'll need to confirm that `DecimalPlaces` exists on the FtIn control type and affects what it displays.

For testing, I want to pin down four things. A roof saved with a last common of 0 should read back as null. A positive value should pass through unchanged. A disabled box should always give null. Loading a valley or blind valley roof with `OCFromIntersect` true, and a gable with `OCFromRidge` false, should give the expected enabled state on both boxes. A visual check should confirm the checkbox text is no longer clipped and that the displayed precision changes when switching to metric.